The MediatorType values use shouty all-caps names (NONE, FREE, COVER, CHILD, TEMP), which clash with normal C# naming. They should read as ordinary PascalCase names, and the default one should be named after the base mediator it maps to. Renamed members must be used wherever they are referenced.

This registration block maps each MediatorType value to a controller class through MediatorFactory.Add. The entries currently use NONE, FREE, COVER, CHILD and TEMP. The comment says NONE falls back to BaseMediator, so "NONE" really means "use the base type". Once the enum members become Base, Free, Cover, Child and Temporary, this file no longer compiles until it uses the new names. Base states that mapping directly, and Temporary is clearer than TEMP. I could keep the old names as obsolete aliases, but that would leave two names for each value. A clean rename is simpler and cheaper while the enum is still small.

The enum definition changes too. So does every other place that names these members, and I still need to search for those. The comment mentioning NONE should probably be reworded to say Base. The main edge case is serialized or persisted enum values: if they are stored by name, old data would no longer parse, so that needs a check. Integer values stay stable only if the member order stays the same, and I should confirm it does. A test should resolve each MediatorType through the factory and check that it yields the expected mediator class.